The multi-sprite animation component misbehaves in several small ways. Asking whether a clip is playing returns true for the current clip even when it is paused or stopped. Playing or posing an index past the end of the clip list throws instead of printing the out-of-bounds message. Stopping with no clips, or with a clip that has no packed rects, throws. A clamped clip with a finite loop count holds after its first loop instead of playing all its loops. A single-texture clip reports a loop end every update rather than once per frame interval. Changing filter mode at runtime swaps out the sprite's material instance. All of these should behave as documented.

`IsPlaying(int)` and `IsPlaying(string)` only compare the clip index with `CurrentAnimationIndex`. The comment even admits that a stopped or paused clip still counts as playing. Callers that pause a clip and then ask whether it is playing get a misleading true. Both overloads should also require `animationState == SpriteState.Playing`. That way a paused "Walk" answers false by index and by name, and a running one answers true.

`PlayAnimation(int, int)` and `PoseAnimation(int, int)` check `animationIndex >= 0` but nothing above that. An index past the end reaches `SpriteAnimationClips[animationIndex]` and throws `IndexOutOfRangeException`, while -1 from an unknown name falls through to the out-of-bounds message. Adding `animationIndex < SpriteAnimationClips.Length` to the same condition sends both cases down one path. It is cheaper than catching the exception, and the existing else branch already holds the message I want.

The stop routine sets the state to Stopped and the frame to 0. With `autoResize` on, it then reads `AnimationUVRects[currentAnimationFrame]` without a bounds check, and code further on probably reads the current clip too. If the clip list is empty, or the current clip has no rects, there is no frame to show. So right after resetting state and frame, I return early when `SpriteAnimationClips.Length == 0` or the current clip's `AnimationUVRects.Length == 0`. The state still ends up Stopped, which is what a test should assert after emptying the clips and stopping.

In `StepAnimationFrame`, the Forward and Reverse wrap decisions only wrap when clamping is off or the loop count is -1. With `ClampAnimationAtEnd` on and a finite count, the first end already steps back and holds. That ignores the remaining loops. I add `currentLoopCount > 1` so the clip wraps while loops remain and clamps only at the end of the last one. I am assuming the loop count is decremented nearby and reaches 1 on the last loop; that ordering still needs a look. For a clip that clamps after two loops, the frames should go 1, 2, 0, 1, 2, 2. The unclamped case should stay 1, 2, 0, 1, 2, 0. Separately, a clip with a single texture skips frame stepping and sends `OnAnimationLoopCycleEnded` on every call. I accumulate `time` into `currentAnimationTime` and send the message only once it reaches `1.0f / Framerate`, resetting the timer, which matches how multi-frame clips pace themselves. The comment at the top of the method needs to say so.

Where the material is chosen in the other path, one branch takes `renderer.sharedMaterial` and the other leaves `material` unassigned. The following null check then probably builds or swaps in a different material. At runtime `PlayAnimation` works on `renderer.material`, the sprite's own instance. So the else branch should take that instance, and setting `FilterMode` during play keeps the same material object and its atlas. A test can grab `renderer.material`, change `FilterMode` to Point, and assert the same instance comes back.

The tests should pin down each of these behaviours. Paused versus playing must come back from `IsPlaying`. The clamped finite-loop frame sequence must be checked. Stop must not throw with an empty clip array. The material instance must survive a filter change. A single-texture clip can also be checked to report one loop end per frame interval. Other files change alongside this one, but this component's fixes stand on their own.